Forced re-categorization in the knowledge base does nothing useful for items that already have a category and an embedding. Each one matches itself as its own nearest reference and keeps its old category. A forced run should place such items using only the other references.

In force mode, targets include every non-rejected item, categorized ones included. Every categorized item with an embedding also sits in categoryEmbeddings as a reference. The matching is nearest-neighbour by CosineSimilarity. So an item's own embedding is compared with itself, scores the top similarity, and bestCategory comes back as its existing CategoryPath. The old comment even states this self-comparison as the behaviour, and that is the bug. The cleanest fix is to skip the reference entry that is the target item itself, inside the loop over categoryEmbeddings. Filtering the reference list ahead of time would mean rebuilding it for every item. I use ReferenceEquals because the references are probably the same instances taken from allItems; that needs a check where categoryEmbeddings is built. I also need to reword the comment.

Edge case: if an item is the only reference for its category, it can now be moved elsewhere. If there are no other references at all, it falls back to whatever bestSim/bestCategory start as, which needs a look. Non-force runs are unaffected, since uncategorized targets are probably never references. A test should force-run two items whose nearest other neighbour lies in a different category, and check that each takes that neighbour's category rather than keeping its own.